Across the Fentanix fitting application, many source files still carry using directives for namespaces they no longer reference. In this file, several ZalleRo.AppPlatform imports are dead. This clutter hides the real dependencies and adds needless coupling. It should be cleaned up without changing behaviour.

This file imports a long run of ZalleRo.AppPlatform namespaces. Four of them are probably no longer used by anything in the file: Types, Toystory, Measurements.Interface and FittingSoftware.BusinessInterfaces. The rest stay, including Hipi, Facade, Gui, HIManager, Framework, Log and DataLoggingManager. Unused directives do no harm at runtime. They do imply dependencies that aren't real, and they make it harder to tell which assemblies the file actually relies on. I'm doing the same sweep in the other Fentanix files, dropping things like Connectivity, SNPClient, DataAccess and a couple of unused aliases such as Consts and Comm.

The risk is that one of these namespaces still supplies a type or an extension method that I missed. If so, the build fails; behaviour cannot change silently. A second risk is ambiguity: removing a namespace could let a type name resolve differently. For example, a simple name could stop colliding and bind to one in Gui or Framework. I still need to check that. A clean compile of the whole solution with no new ambiguity errors is the test that matters. Existing behaviour tests should pass unchanged.